The window shake for a refused entry (wrong password or PIN, a quantity not allowed) exists twice: once on the IdeaWindow itself and once as a helper for ordinary windows. The two copies could drift apart. There should be one shake, so every window moves the same way.

Today IdeaWindow._ShakeWindow builds its own DoubleAnimationUsingKeyFrames with a 400 ms duration. It adds linear key frames around the current Left at offsets -12, 12, -8, 8, -4, 4, 0 and starts the animation on Window.LeftProperty. The static Extensions._ShakeWindow(Window) helper does the same job for windows that are not IdeaWindows, and its body starts the same way. So the effect lives in two places, and a tweak to one would quietly skip the other.

I am keeping the instance method, since callers use it, and making it a one-line delegate to Extensions._ShakeWindow(this). I am not removing the helper, because windows outside IdeaWindow need it. The helper's summary currently points back to IdeaWindow's method, so I am rewording it to describe the shake on its own terms, refused-entry cases included. Before deleting the local copy I still want to check that the helper's frames and duration really match. A test should confirm the window's Left ends where it began after the shake.